The code set control can't offer 会計区分 (accounting division), 中科目 (middle sub-account) or 小科目 (small sub-account) as choices. That blocks a labeled composite setting that stacks 会計区分/事業 or 科目/中科目/小科目. In that setting each parent's selection should narrow the child's choices, and a child that drops out of the new choices should be cleared. The composite also needs to handle the refer button itself instead of the control's built-in dialog. Selections must bind to entity properties the same way 事業 and 補助科目 already do.

Today the control builds its choices in CreateItems from m_ConditionData, one branch per CodeSetType. 補助科目 is narrowed by FilterKmk. 事業 goes through PredicateBu and binds through a BuCondition property named "BuCondition". 科目 and 補助科目 take their property name from the type name, with a "1" suffix in the Reports situation. There is no branch at all for 会計区分, 中科目 or 小科目. The title text, the reference dialog switch and the binding code also have nothing for them. A composite control that wires parent to child has nothing to hold.

Adding the types means touching every switch. The title needs 会計区分, 中科目 and 小科目. OnClickReferButton needs ShowRefDialog<BEMgr> for Mgr, and for Cyu and Sho either BEHojoSimple or BEHojo, depending on IsHojoSimpleMode. In CreateItems, Cyu and Sho both read the hojo list, either HojoSimpleList or HojoList cast to BEHojoSimple, and keep only entries of the matching HojoType. 中科目 narrows by FilterKmk and honours NotUseFilterKmk, as 補助科目 does. 小科目 narrows by a new FilterHojo compared against CyuId. When FilterHojo is null, all 小科目 remain, which I think is right when no 中科目 has been picked yet. 会計区分 gets its own predicate, PredicateMgr, so the composite can restrict it the way it restricts 事業.

The parent-to-child narrowing is the real need. I could rebuild the whole condition data on every parent change, but the control already keeps m_ConditionData. So I'll have ReloadItems rebuild m_Items from it and then reselect the current item by id and group flag through FindById. If the item is no longer among the choices, that lookup presumably yields nothing, and SelectItem then leaves the control unselected. That matches "drop a child that no longer fits". When no condition data has been loaded yet, ReloadItems simply returns.

For convenience I'll add an item count and a SelectSingleItem that selects only when there is exactly one choice. The composite can then auto-fill, say, the only 会計区分.

The refer button is the other gap. The composite wants its own dialog. Letting it subclass and override would couple it to the control's internals. A flag, SelfShowRefDialog, is simpler. When the flag is set, the control still calls base.OnClickReferButton, so ClickReferButton still fires, and then it returns before its "表示できるデータがありません。" message and its own dialog. The flag defaults to false, so existing screens behave as before.

Binding also needs work. 中科目 sits in the same column as 補助科目, so for Cyu the property name is "Hojo" (plus "1" in Reports). Sho uses its own name with the same suffix rule. Mgr binds to "MgrCondition". On read, a MgrCondition value selects by MgrId without the group flag. On write, a missing MgrCondition is created and set on the entity, then MgrId is stored and IsGroup is forced to false, since 会計区分 has no groups here. I still need to check that the MgrCondition type and the Mgr/Cyu/Sho enum values exist in the other projects.

Tests should pin down several behaviours. Cyu must show only 中科目 under FilterKmk, and must ignore FilterKmk when NotUseFilterKmk is set. Sho must follow FilterHojo. ReloadItems must clear a selection that falls out of range and keep one that still fits. SelectSingleItem must do nothing unless there is exactly one choice. With SelfShowRefDialog set, the button must raise the event without opening a dialog. Both MgrCondition binding directions must work, including when the entity starts with a null condition. Cyu must read and write the Hojo or Hojo1 property.